Two editor behaviours go wrong on a real page postback. A spin edit with two decimal places should keep a posted number the way it displays it: posting 12.345 should give 12.35, and posting that shown text back should not count as a change. A required text box should be checked together with the page, for the button that posts and its validation group. Save should show the error and find the page invalid. Cancel, which does not validate, and a button in another group should show no error. Otherwise forms report false changes and block or wrongly allow submission.

The existing editor tests only build controls in memory and render them, like the spin edit check on `ShowIncrementButtons`. That cannot show postback behaviour: loading posted data, raising `ValueChanged`, or taking part in `Page.Validate` when a button posts. As far as I can tell, the spin edit probably stores the posted text at full precision and rounds only when rendering. A post of 12.345 then holds 12.345 but shows 12.35. Posting the shown 12.35 back differs from the stored value, so `ValueChanged` fires again even though the user changed nothing. The fix is to round the posted number to `DecimalPlaces` when it is loaded, so the stored value and the shown text always match.

For the required text box, the editor's `ValidationSettings.RequiredField` needs to act like an ordinary page validator. It has to join `Page.Validators`, follow the validation group of the button that causes the postback, and be skipped when the button has `CausesValidation` set to false. I want it hooked into the page's own validation rather than a separate check in the editor's load or render. That way `IsValid` in the click handler reflects it, and buttons in other groups leave it alone. When it fails, the error text should render on the editor; the test looks for it as a `title` attribute. How that wiring is done in the editor base class still needs a look.

To test this properly I need whole pages, so I am adding small helpers: `Head` and `Form` constants, and a `Page(code, markup)` function that wraps code-behind in a script block and the markup in a server form. `PageSite.Chain` runs the page and then each posted body in turn. Answer 0 is probably the first GET, and answers 1 onward are the posts. Controls are created with `Tests.Behind.Create` in `Page_Init` so their state loads before the postback events run.

The spin edit test should pin down three things: the first post reports `[changed 12.35]`; the input renders with value 12.35; and a second post of 12.35 raises no change. The validation test should show that Save prints `[Save False]` along with the error title. Cancel has no handler and should show no error text. Other, in group "other", should print `[Other True]` without the error. The text box is inserted at index 0, ahead of the buttons in the markup.